The macro persister does not yet meet the item CRUD contract's delete operation, which the other persisters are getting as well. Deleting macros is not offered and nothing calls it. It should fail clearly if it is ever invoked, so the persisters build and behave consistently.

Today MacroItem derives from NHibernateItemCrud<Macro> and provides AvailableItems plus the usual persist and retrieve work, but it has no DeleteItem. The same gap exists in MediaItem, MemberGroupItem, DataTypeItem and ContainerItemPersisterBase. My working assumption is that the CRUD base now expects every persister to supply DeleteItem, probably as an abstract member. That base still needs a look to confirm it. Deleting macros is not a feature we offer, and nothing in the program calls it. So I don't want to write real delete logic against the macro tables that would go untested.

An override that throws NotImplementedException makes the intent explicit. It fails loudly rather than returning false, which a caller could misread as "item not found". I'll add a short comment saying the method is deliberately unused, matching the wording in the other persisters. While I'm in the file, I'll drop the IDataResolvers and Exceptions usings, which are probably unused. I need to check that System is still imported for NotImplementedException. A test only needs to pin down that calling DeleteItem on MacroItem throws NotImplementedException and touches nothing in the session.